The floor construction job code is hard to read because its local variables carry meaningless placeholder names: num, text, text2, item2, item3, vector, cell2. A reader has to trace each assignment to work out that one holds a material strength, another a material ID or item ID, and another the position of the cell above. I want these locals renamed to say what they hold, with no change in behaviour. The goal is clearer code for anyone reviewing how floors get their difficulty, debris, components and ramp cleanup. The wall construction counterpart and other classes are getting the same tidy-up.

The floor construction class works correctly today, but its locals read like placeholders. In the difficulty setup, num is the sum of the floor material's Strength and, when there is a ConstructedTerrain embedded floor, that material's Strength too. The result then multiplies mDifficulty. In the completion path, text is the material ID from MaterialFromIndex(cell.Floor) and text2 is the item ID mapped from that material's type. The claimed components are walked twice, as item2 and then item3. Near the end, vector is the position one Z level above the job and cell2 is the cell there. In the draw method, vector holds screen coordinates. None of these names tells a reader what the value is.

The fix is to rename each local after its meaning. num becomes strength. text becomes materialID and text2 becomes itemID, which also makes the Item constructor call readable: position, itemID, materialID. Both component loops use component. The upper position becomes above, and its cell becomes cellAbove. The draw-time Vector2 becomes screenPos. I am not restructuring anything, for example pulling the two ClaimedComponents loops into a helper or merging the strength lookups. Renaming alone keeps the change easy to review, and the wall construction class has parallel code that should stay visibly parallel. That file is getting the same renames, so floor and wall read alike.

I need to watch for collisions. Both foreach loops can use component because each loop variable is scoped to its own loop, and the two loops are siblings rather than nested. In the completion method, cell is already taken, so the upper cell needs a different name, hence cellAbove. I should also confirm that nothing else in those methods is already called strength, materialID, itemID, above or screenPos. Otherwise the C# compiler rejects the conflicting declaration, which at least fails loudly rather than silently.

Behaviour must stay the same, including the quirks. The ramp check still requires cellAbove to be non-null, to have a ramp, and to have Ramp.Position exactly equal to above. The coordinates are still truncated through int casts before Z+1. The natural-terrain branch still indexes ClaimedComponents[0], so the list must still be non-empty there; I am not adding a guard in a rename pass. Debris is still created only when itemID is non-null. The comments that sit next to these lines stay accurate, since they describe meaning rather than names.

The same pass is going through other classes: wall construction, map cell deserialization and darkness drawing, wheelbarrow behaviours, and patrol routes. Those are separate edits. The floor class needs nothing beyond its own locals, because no field, parameter or public member is renamed, so callers and any serialization format are untouched.

Since this is purely local renaming, the real check is that the project compiles and existing behaviour holds. A regression test would pin down several things. Difficulty should equal the base value times floor strength plus any embedded constructed floor strength. Completing on a natural floor should spawn debris with the mapped item ID and the floor's material. Claimed components should be removed from their cells and the fortress. The floor should take the first component's material. A ramp exactly one level above should be deconstructed, while one at a different position is left alone.